The device-details data model no longer builds against the current versions of the libraries it depends on. Several names it uses have been renamed or reshaped there: the device-info state values, the named argument of the CIP object change event, the TCP/IP startup-configuration values and the object-store read options. A shell-interop import also no longer resolves. I want this file to compile again against those libraries without changing what it does: upload, import from file, object add/remove notifications and the TCP/IP settings comparison should behave as before. Until then, the whole data model assembly is blocked.

Right now the file refers to members that the updated dependencies no longer expose. It sets CurrentDeviceInfoState to DeviceInfoState.NotInitialized on uninitialize and as the field default, Uploading and UploadComplete around the upload loop, and Downloading and DownloadComplete around the import from file. It builds CIPObjectChangedEventArgs with a named argument isRemoved. In the TCP/IP reconciliation path it compares ConfControl.StartupConfig to DevStartupModeValues.Static. The object store read passes matchHardware and matchOSIncludesMajor. It also imports a VendorShellInterop namespace. Each of these now fails to resolve, so the fix is mostly a mapping exercise: find the new name that means the same thing and use it.

For the state enum I map NotInitialized to Uninitalized (the enum's own spelling, odd as it looks, and I have to match it), Uploading to UploadStarted, UploadComplete to UploadEnded, Downloading to ReadStarted and DownloadComplete to ReadEnded. The import path really is a read from a file, so the Read names fit it better than the Download names did. I keep each assignment where it already is, inside the same lock and in the same order, so anything watching CurrentDeviceInfoState sees the same sequence of transitions. That matters for the data-ready checks described near currDevState. Other code that compares against these states, in this file or elsewhere, probably has to move to the new names too, and I need to look through it. The comment after the read still says the state has become DownloadComplete. It should be reworded to the new state name so it stays accurate.

The event-args change is only a parameter rename, isRemoved to objectWasRemoved. I keep the named-argument form rather than passing a bare boolean, so each call site still says at a glance whether the object was removed. The add, remove and replace-on-import sites each keep their true or false value.

The startup-config comparison is the one I am least sure of semantically. The old check copied the hardware's InterfaceConfiguration into the project object only when startup mode was Static. The new type offers TCPIPObject.eStartupConfig, and StoreStartup is the value that corresponds to a stored, non-DHCP/BOOTP configuration, so I use it. I should still confirm in that type that StoreStartup is the value a controller reports for static addressing. If it is not, the prompt the user answers Yes to would stop copying the address settings.

The object store read is a real signature change, not a rename. The old call asked for hardware matching and ignored the OS major revision; the new one takes includeCIPObjects and includeNonCIPObjects. The loop casts every result to ICIPConfigObject, so asking for CIP objects only is the right setting, and I update the comment to match. Hardware and OS-revision filtering is no longer expressed at this call. I need to check whether the store now applies it by itself or whether imports from a file saved for different hardware would now get through. I will not add filtering of my own here without knowing that.

The shell-interop import is simply unused now and goes. Tests should cover the state sequence for upload (UploadStarted then UploadEnded) and for import (ReadStarted then ReadEnded, with IsWorkingConfigDirty cleared before DevicePreferenceManager reads). They should check that add and remove raise change events with the correct removed flag, that an import reads only the entries for Controller.UserName, and that accepting the TCP/IP prompt copies InterfaceConfiguration only when the project's startup config is StoreStartup.